The project-tasks page no longer builds and no longer fits the shared form base it derives from. The grid and project types have been renamed across the codebase, and the rename has not reached this form. Its row-appearance override, the details-enabled check and the begin-edit callback still use the old grid and project types. The form should compile against the renamed types and keep behaving as before: it colours the schedule-status cell and sets a default priority for a lone child project.

Right now this form overrides UpdateRowCellAppearance with a signature built on ScheduleItem and ScheduleItem.GridRow. It casts list objects to Project in three places: the task-grid colouring, IsDetailsEnabled, and ProjectListBeginEditGridRowCallBack. The other forms that share the same base already override UpdateRowCellAppearance with NoteItemView and NoteItemView.GridRow, and they work with Project3. So this override probably no longer matches a base method and will fail to compile, and the Project casts refer to a type that has been renamed.

I'll keep the fix to a type substitution. The override signature becomes NoteItemView / NoteItemView.GridRow, and the casts, locals and static calls use Project3. That includes the GetForeColor call and the ParentProject local. I considered an adapter or a cast to keep the old types around, but the sibling forms were updated in place, so renaming matches them. The logic stays exactly as it is. It still checks for null, checks that the encoded cell key exists before colouring it, and still applies the default priority only when the parent has exactly one child. The encoded column-name string is untouched.

I still need to confirm a few things. Project3 should expose GetForeColor, GetScheduleStatus, ParentProject and ChildProjects under those names, since siblings call methods like GetStateColor and GetStatusColor instead. taskGrid and projectGrid should be declared as NoteItemView, and the designer file probably needs the same change. A quick test should render the task grid and check that the status cell still gets its colour, and that editing a lone child project sets its priority.